Several tests drive the folder browser dialog by pasting the same block of tree-walking code: expand the first server, find the dataroom, select a folder, click OK. This duplication makes tests noisy and fragile. I want one shared way to pick a dataroom and folder by name, so each test says only which folder it means.

Right now the BrowseDialog branch in this test's dialog handler finds the form's single TreeView and expands Nodes[0]. It then picks the child named "DR" under Nodes[0].Nodes[0], expands it, and selects its "inbox" child. Last, it clicks the first Button in the form's single Panel and returns true. Another test repeats the same steps, with "two" as the folder. If the dialog's layout changes, both copies would need the same edit, and they could drift apart. One copy even has a redundant cast on the TreeView.

DialogDriver already holds shared reflection helpers such as Control and Call, so it is the natural home. I'll add a static ChooseFolder(Form, dataroom, folder) that does the same steps and returns true, and both handlers will return its result. The behaviour must stay identical. It still assumes one TreeView, one Panel, and OK as the first button. Single() still throws if a name is missing, which is what a test should do. The existing tests that pick "inbox" and "two" should keep passing unchanged.